There is no shift select screen. Picking a pack sends the player straight into that pack's current shift, and the results screen's level select button reloads a level instead of offering a choice. The info button changes state to credits, but the main menu comes straight back, so the player never sees the credits. Players need a shift select screen that lists the pack's shifts, with their stars and medals and what still locks each one. They also need a credits screen that stays up until they press back or use the Android back key.

Today the state change coroutine runs the exit of the main menu or pack select, then calls EnterState. For ACHIEVEMENTS it shows the social dashboard. For both CREDITS and ACHIEVEMENTS it then sets fromState to the new state and immediately enters MAIN_MENU. After that only MAIN_MENU and PACK_SELECT get frontend views. SHIFT_SELECT re-enters GAMEPLAY and calls LoadCurrentShift, the same path GAMEPLAY takes. That is why credits flash by unseen and why shift select jumps straight into a level. Nothing in the frontend represents either screen.

The plan is to keep achievements the way they are: show the dashboard and bounce back to the main menu, since that screen lives outside the game. Credits stop bouncing. I am changing the view branch around. GAMEPLAY is the one state that loads a level. Every other state goes through the frontend: the prefab is instantiated on first use, and each state's screen component is found in it. Besides mainMenu and packSelect, I look up a shift select and a credits component with GetComponentInChildren and call their Enter. The last else branch receives CREDITS, because the other frontend states are matched before it and achievements have already become MAIN_MENU by then. Shift select also needs an Exit on the way out, the same as the pack select, so leaving it can fade and dismiss its panels. Credits gets no Exit: its Enter only brings in a panel, and the next screen's Enter probably replaces it.

The screens themselves are new frontend components, one for shift select and one for credits. The frontend prefab has to contain them, and MenuPanels needs ShiftSelectPanel and CreditsPanel; all of that still needs a look. One edge case is a shift select that is missing from the prefab. That would throw when shiftSelect.Enter is called, so the prefab has to be right. Another is the one-frame yield after instantiation, which lets the new screens' Start set up their back buttons before Enter runs. The popup's okay flow now lands on SHIFT_SELECT rather than a loaded level, so the tests that expected GAMEPLAY have to change.

Tests should check these things. Level select from the results screen reaches SHIFT_SELECT and builds one button per shift under shiftParent, with shift 1 unlocked. Info reaches CREDITS with the credits back button visible and the main menu's play button hidden. Both Escape and the back button return to MAIN_MENU. The reward popup's okay now lands on the shift select with the pack's reward still queued.